When a file is downloaded, the progress and completion handlers attached to the web client never fire. Users see no download progress, and whatever should happen once the download finishes does not happen. The download should still block the caller until it is done, but it must report progress and completion as it goes.

The method hooks OnDownloadProgressChanged and OnDownloadFileCompleted to the WebClient, sets UseDefaultCredentials, and then calls the synchronous DownloadFile. WebClient raises DownloadProgressChanged and DownloadFileCompleted only for its asynchronous operations, so the synchronous call is the cause and neither handler ever runs. The fix is to use DownloadFileTaskAsync. The caller expects the method to return only after the file exists, so I still have to wait for the download.

Blocking directly on the async call from a UI thread is a deadlock risk. The events may be posted to the captured synchronization context while that thread sits waiting. Starting the download inside Task.Run means there is no UI context when the async operation begins, so the events run on pool threads and GetAwaiter().GetResult() can wait without deadlocking. GetResult also passes on the original exception rather than an AggregateException. One consequence is that the handlers now run off the UI thread. They probably need a look to check whether they touch controls and need marshalling. A test should confirm that both events fire and that the call returns only after the completed event has been raised.